In the pay award (VIP) window, the favourable activities tab is empty when no particular activity is selected. Players who open that tab directly see nothing. They should see the mall's time-limited shop there instead: a short description, the goods currently on sale in that shop, and a button that takes them to the mall with the time-limited shop open. The tab exists to lead players toward limited offers, so an empty page wastes it. The VIP window test should cover this alongside the VIP levels and the month card.

The favourable page, OthersActivityPanel, inherits all its behaviour from ChargeSumPanel. It shows whatever ClientEventExManager.OthersActivityId points to. When that id is 0, which happens when the player clicks the tab itself, there is no activity to show and the list stays empty. I will give the panel its own ShowInfo. If an activity is chosen, or the list widget is missing, it defers to the base. Otherwise it clears the list and the time label, asks SuperTradeManager for the shop at xyjClient.Setting.TimeShopTab, maps each of that shop's goods to its ItemSheet, and adds one PayAwardItem of type enClientTimeLimitedShop. ChargeSumPanel's mActivityTime and mActivityList are private, so they have to become protected. I am hiding ShowInfo with "new" rather than overriding it. Whether the base method is virtual, and whether callers reach the panel through its own type, still needs a look, because otherwise the new method may never be called.

There are edge cases. If the mall data has not arrived yet, GetShop probably returns null, and then the page should stay blank rather than throw. That is why the test first opens the mall window so the shops are known. The button's behaviour, opening PMl_Mall on the time-limited tab, depends on PayAwardItem handling the enClientTimeLimitedShop type and closing the pay award window. I still need to confirm that type and its handling exist and do this.

An alternative would be to fabricate a pseudo-activity id for the shop and feed it through the normal activity path. That would mix mall state into ClientEventExManager. Branching on the zero id keeps the existing activity page untouched.

For the test, I am extending VipLevelsAndCard rather than writing a new one. It already opens the VIP page. Before that, it should open the mall through a chat "/sys shwin PMl_Mall on" command. Afterwards, it should click tab it2 and take a screen. That screen should show the tab label 优惠活动, the description 限时出售珍稀物品, a 参加 button, and the first goods name 1级攻击宝石. Then it clicks b_ok. The next screen should show no PPA_PayAward, and PMl_Mall should be open with list_acc/it4 selected (sprite tab_p) and labelled 限时商城. The month card check moves to the last screen. The old chat-button click is no longer needed in that position, so it moves to the start to set up the mall command. The test comment should describe the new behaviour.